The DataGridView helper has several crashes and wrong behaviours. Clearing all rows throws when the grid shows its "new row" placeholder for user entry, because that placeholder row cannot be removed. Adding a row can return the wrong index, so data ends up in the placeholder or in the wrong row. Setting combo-column lists fails with index or null errors when the value array is shorter than the combo column index, or when a combo column has no data table. These operations should work without throwing in each of these cases.

The clear routine reads target.Rows.Count once and calls Rows.RemoveAt(0) that many times. When AllowUserToAddRows is on, the grid keeps an uncommitted new row at the end, and that row is counted in Rows.Count but cannot be removed. Once the real rows are gone, the last RemoveAt(0) hits it and throws. I check target.NewRowIndex: if it is 0 or higher, I subtract one from the count. The same placeholder breaks the add path. It calls Rows.Add() and then takes Rows.Count - 1, which is the new row when one exists, not the row just added. Rows.Add() already returns the index it inserted at, so I use that value directly. This is simpler than hard-coding the offset.

In the combo-list loop, addData[controlData.colIndex] is indexed without a bounds check. If the value array is shorter than the combo column index, it throws. I treat an out-of-range index like a null value: an optional column is skipped, and an indispensable column goes on with val as null. controlDt is only copied when controlData.dt is non-null, yet both the lookup loop over controlDt.Rows and the later controlDt.Rows.Add dereference it. So both need a null guard.

An edge case still needs a look: an indispensable column with a null val and a null dt now skips the add and carries on to whatever assigns the cell afterwards. Tests should cover clearing a grid with the new row enabled and disabled, the index returned when adding a row with the placeholder present, and a short addData array paired with a combo column that has dt set to null.